Throughout the data-access code in DBUtility, the nullable timeout or option argument is cleared before each query through a helper call, NullableIntResetter.Reset(ref …). The same goes for command types with NullableCommandTypeResetter. This hides something simple behind an indirection that readers have to chase down, and it makes each query call site harder to follow. The goal is for these call sites to clear the value plainly and in place, with query behaviour unchanged.

In this file, four query paths each declare a nullable option, call NullableIntResetter.Reset(ref option), and then pass option into SentinelHolder39.Query. Those paths are the record-count query, the dateWhere/dateSql formatted query, and the dtMany and dtall queries that use a ParameterTriple built from Model. From its name and how it is used, the helper probably just sets the value to null. I still need to check its body before I replace it, in case it has a side effect. Assuming it does not, the plainer form is a direct assignment, option = null. It says exactly what happens and adds no extra call or ref parameter. I keep the assignment right before each Query call rather than dropping it. The variable may have been set earlier in the method, and the assignment sits in the same position the reset had, so each query still receives null. Nothing else in the calls changes: contexts, SQL, parameters, and the CommandType casts through IntConstants.Get all stay the same.

The same pattern appears across many other files in both PhoneInterface and WEBEditionName. The variable names differ there: num, timeout, totalRecords, optionalValue, commandTimeout. In a couple of spots a nullable commandType is also cleared through NullableCommandTypeResetter. All of these get the same direct assignment. Once no callers remain, the resetter helpers may be removable, but I need to search for remaining uses first. Existing query tests should show identical results. The one thing worth pinning down is that a null timeout still reaches the Query or Execute call.